The Threaded pin handling in the value-equals node's main loop is longer than it needs to be. It reads the pin into a badly named local, converts it to a byte through a verbose if/else, and then compares that byte again. I want this tidied into a direct, readable form, with exactly the same threading decision: values above 0.5 still enable threading.

Right now the main loop reads slice 0 of vInThreaded into a double called tbool. It then declares a byte tThreaded and sets it to 1 when tbool is above 0.5, otherwise 0. Finally it passes tThreaded > 0 as the last argument to NativeOperations.ValueEquals. The byte is only an intermediate step, and the name tbool suggests a boolean when it actually holds a double. I'll rename the local to threaded and pass threaded > 0.5 inline. That drops the byte and the branch, along with the comment that sat on the branch.

I'm keeping the strict greater-than against 0.5 rather than switching to something like != 0 or >= 0.5. That means 0.5 itself stays unthreaded, and fractional or negative values behave exactly as before. The comment about only the first slice being read still holds, because the read is still GetValue(0, ...). Nothing else in the call changes. A test should check that inputs of 0, 0.5, 0.51 and 1 give the same threaded flag as before, and that outputs are identical in both modes.